The calbedor customizer only acts on weigh records whose status is the old raw code "1". Records now carry the named "complete" status, so leaving vehicles no longer ask the platform whether the gate may open, and finished records are never reported. Both should work again for complete records.

Today the gate query in calbedor returns null unless `entity.data_status` equals "1", and it does this before the 5-second repeat-click guard. The upload path also returns early for anything other than "1", logging "状态非出站，跳过上报" and leaving the upload state untouched. Record status has moved from numeric codes to named values, and tests now save `data_status = "complete"`. Because of that, both checks reject every real outbound record. I will compare against `weight_statusEnum.complete` instead of writing in a new literal. The same sweep is going through draverio, elronex and velvinex, so all of them share one definition of "complete".

The behaviour for other statuses stays the same: no gate query, and no change to the upload flag. The comment over the upload check must now speak of complete records, not "1". Tests should check that a complete record with an order in memo28 reaches the platform's gate query and that its refusal keeps the gate shut. They should also check that a record in any other status is skipped without being uploaded.